The project engine has to attach a property sheet to every configuration of a C++ project and also read the project's items. The local declarations of the VC project engine COM types have no type for a project item or for a property sheet, so that code has no types to refer to.

This file re-declares a subset of the Microsoft.VisualStudio.VCProjectEngine COM interfaces locally, as [TypeIdentifier, ComImport] with their real GUIDs, so that we do not need to reference the full interop assembly. The new engine interface, IDsProjectEngine, includes AssociateVsPropsToPrj. That method probably calls VCConfiguration.AddPropertySheet, which returns a VCPropertySheet. VCProject derives from VCProjectItem. Neither of those types is declared yet, so the code that relies on them needs them before it can compile.

I will add both as empty interfaces carrying the correct GUIDs and leave out any members. We never call anything on them; they only have to type the returned value and the base of VCProject. Declaring members we do not use would add vtable layout we cannot check. If a member is needed later, it has to be declared in the right slot order.

Whether VCProject's local declaration should name VCProjectItem as its base still needs a look. The existing prop-sheet tests call only the two prop-sheet file methods, so the COM path needs a manual run inside Visual Studio.